Two problems show up in the product view's detail grid. When no product is selected, the code that fills the grid still reads the first catalogue row, so it fails even though both grids should simply be empty. When a product has several references and one of them is missing from the library, it is reported but the rows after it can land in the wrong place. The found references should stay together at the top in RefNb order, and clearing the selection should leave the grid empty without errors.

In the finally block I split foundRows[0]["RefNb"] on commas without checking that foundRows has any rows. The single-reference else branch also reads foundRows[0]. With no product selected, for example SelectedIndex set to -1, foundRows is probably empty, and the exception comes out of a finally block where nothing catches it. I will guard both places. If foundRows is empty, multi becomes an empty array, so the multi-reference branch is skipped. The else branch gets a length check, so nothing is inserted and the grid keeps only what the yellow-row filter left.

The multi-reference loop inserts each looked-up row at index i. When the lookup for multi[i] has no row, Rows[0] throws IndexOutOfRangeException, the reference is reported, and no row is inserted, but i still advances. If the first reference is missing, the second goes to index 1, below a kept yellow row instead of at the top. If the grid is short enough, Insert may fail with an index past the end, which that catch does not handle. I will keep a separate count of rows actually inserted and use it as the position, increasing it only after a successful insert. Catching more exception types would only hide the misplacement.

The grid-filling code in another file uses the same insert-at-i pattern for main references ahead of the accessory rows, so it needs the same counter. Tests should pin two things. A product whose first reference has been deleted from MultiRef shows the missing-row message and that reference, and the grid holds only the remaining reference's row. Clearing the list selection leaves both grids empty, and copying the empty grid shows no message.